In the title editor's text box, undo, redo, paste and cut only go through the editor's own handling after the user has changed the text at least once. Until the first edit, these commands fall back to the plain TextBox behaviour. For example, an undo right after opening goes to the TextBox's own one-step history instead of the editor's undo. These commands should behave the same from the moment the control exists, whether or not any text has been typed yet.

Right now the control sets UndoLimit to 1 and attaches a context menu in its constructor. It sets up no command bindings there. Instead, OnTextChanged checks whether undoBinding is still null. On the first text change it creates CommandBindings for ApplicationCommands.Undo, Redo, Paste and Cut, wires them to UndoExecuted, RedoExecuted, PasteExecuted and CutExecuted, and adds them to CommandBindings. The comment admits that before that point the TextBox handles these commands itself. So there is a window at startup, and for any instance whose text is never changed, where undo is not routed to the editor. In that same window, paste and cut skip whatever PasteExecuted and CutExecuted do.

The fix is to create and register the four bindings in the constructor, right after the context menu, and to drop the OnTextChanged override entirely. The null guard exists only to run the setup once, so it is no longer needed. The constructor runs exactly once per instance, so the bindings are still added only once. I considered keeping the lazy setup and triggering it some other way, but nothing about these bindings depends on the text, so deferring them gains nothing. The undoBinding, redoBinding, pasteBinding and cutBinding fields stay as they are.

A test should create the control and, with no edits made, execute Undo, Paste and Cut against it. It should confirm that the editor's handlers run, and that the TextBox defaults do not. It should also check that typing text does not register the bindings a second time.